When the level-finish animation ends, the crossword area gets snapped back to a hard-coded vertical position. That position is wrong whenever the crossword area's starting position isn't exactly that value, for example after a layout change. The reset should restore the area to its real configured position, so the next level doesn't appear misplaced.

Right now the finish sequence tweens the crossword area's RectTransform up to anchored Y 337 over 0.5 seconds. In the OnComplete callback it hides PlayUIManager and then sets anchoredPosition to (0, -458). After that it enters the Return status and, if isSectionMax is true, asks ChapterUIPanel to show the chapter finish. The -458 is a magic number that duplicates the area's resting Y. If the layout or the scene value changes, the reset quietly puts the area in the wrong place.

The class already has a CrosswordAreaImagePositionY value, so I'll use that instead of the literal. That keeps the reset tied to one source of truth. I still need to check where CrosswordAreaImagePositionY gets set, probably from the initial anchored position, and confirm it's assigned before this callback can run. Otherwise it could still be zero. A test should check that after the finish animation the area's anchored Y equals its original resting Y.